The report builder for the full DVR monitor reads the baud-rate and parity combo boxes by wrapping `SelectedIndex` in `Convert.ToInt32` before every comparison. `SelectedIndex` is already an integer, so these conversions add clutter and no value. The same pattern appears in the other monitor screens that build parameter reports or save settings. The aim is to compare the index directly and keep exactly the current output. Index 0 must still give automatic, indexes 1 to 6 must still give 2400 to 57600 bps, parity 0, 1 and 2 must still give none, even and odd, and any other index must leave the value empty.

At present the method fills `s` for the serial speed row and `p` for the parity row. It does this with a chain of independent `if` statements, and each one calls `Convert.ToInt32(cmbVCS.SelectedIndex)` or `Convert.ToInt32(cmbParidade.SelectedIndex)` and compares the result to a literal. `SelectedIndex` is an `int` on a combo box, so the conversion just passes the same value through. It adds nothing except noise and a misleading hint that the value might be some other type. An index of -1 or any other unmatched value already leaves the string empty, and removing the conversion does not change that.

I drop the conversion and compare `SelectedIndex` directly. I considered going further by reading the property once into a local, or turning the chains into a `switch` or a lookup array. That would be a bigger restructure. It would also drift from the sibling screens, which repeat the same chains. I keep each screen's existing shape and only strip the redundant call, so every report stays line-for-line comparable and easy to review. The `Convert.ToBoolean(rdbPCAPOn.Checked)` nearby is the same kind of redundancy, but I leave it alone for now so this change stays focused on the index comparisons.

The same cleanup applies in the two other DVR reports, the MasterTemp 3G report, the MoniUni report (whose speed list starts at 1200 bps), and the IPTP save routine, where the index is written with `.ToString()`. `int.ToString()` gives the same text as before, so saved files keep their format. Any remaining screens with this pattern still need a look. A test should set each combo to every valid index, plus -1 and one index past the end. It should check that the speed and parity cells hold the same strings as before, with blanks for out-of-range indexes.